The client's remote-info sync task no longer lines up with the shared definitions it depends on. The names it uses for server feature capabilities and log levels appear to have been renamed, so this part of the client does not build against the current definitions. The wanted outcome: the remote-info sync, the alarm-rule download and the "sync rules finished" report stay gated on the matching server capabilities, and their log messages still get written. This matters because the sync and reconnect handling must keep working.

Today the task gates three things on server capabilities. It calls SyncRemoteData only when NewFeature.DeviceRule is supported and m_bReportByConnect is set. Inside that block it downloads alarm rules through QueryComputerRules when NewFeature.AlarmRule10 is supported and either bSyncRule or SyncAlarm is true. It then calls FinishSyncRules only when SyncAlarm is set and NewFeature.AlarmFinish is supported. Its progress messages, and the messages for the server-GUID check, are logged at LogStatus.Normal.

Those capability and level names no longer match the shared definitions. The same renaming runs through the other tasks, the window code and the hardware code, with RemoteCommandType and FunctionScope renamed too. So this is probably a rename in a common library rather than a change in behaviour. I map each old name to its counterpart. DeviceRule becomes SyncRemoteInfo, which is the obvious match for SyncRemoteData. AlarmRule10 becomes SyncAlarmRule. AlarmFinish becomes SyncRelationRules, the least obvious of the three, so I still need to confirm in the enum that this flag really is the server's "finish sync rules" capability. Normal becomes LogStatus.Default. I am not adding compatibility aliases or reworking the gating logic. The conditions keep their current structure, so only the names change. That keeps this purely a build fix.

One edge case matters. The finish report must still fire only for an explicit sync request, meaning SyncAlarm is true. A rule refresh caused by a server change sets only bSyncRule, and that must not report. The comment already says this, and the condition keeps it. For logging, I should check how Default is filtered. If it sits at a different verbosity than Normal did, these messages could vanish or grow noisy.

Every other file that uses the old names has to move at the same time, or the build stays broken. A test should toggle each capability and check three calls. SyncRemoteData should run only when SyncRemoteInfo is supported and m_bReportByConnect is set. QueryComputerRules should run only when SyncAlarmRule is supported and bSyncRule or SyncAlarm is true. FinishSyncRules should run only when SyncAlarm is true and SyncRelationRules is supported, and never for bSyncRule alone. The test should also cover the GUID mismatch path: the client command reset still happens, the method still returns true, and the message is logged.